The typed copy helpers on element classes have short, meaningless names such as fts, fto, ftv, fuc and a single-glyph name. Reading a copy routine gives no hint of what each call does. These helpers should share one descriptive, consistent name, so copy code is readable and easy to maintain.

NonVisualPicture.CreateCopy copies each child on its own, and a null child stays null. pictureProps and applicationProps go through Clone, but nonVisualProps goes through fts(), a name that says nothing. The same thing happens across many element classes. Each has a helper that returns a copy as its own type, and each helper has an unclear name: fto, ftv, fuc, fyj, fyw, fnr, fwe, a glyph name, and others. I'm giving all of them the same name, CloneTyped. One name for one job is easier to read than a new name per class.

Several classes already have other aliases such as DeepCopy or Duplicate. I'm leaving those alone and renaming only the unclear helper, so current callers keep working. Every caller of a renamed helper has to change in the same step, or the build breaks. That includes the call in this file on nonVisualProps's type, the ExtensionList loop, and the Background copy. Behaviour does not change. A test that copies a NonVisualPicture should still show a deep, independent copy of nonVisualProps, and a null child should still be null in the copy.